The transaction list in the merchant/service details view can show wrong data after a pull-to-refresh or a filter change. Refresh asks for page 1 even while an earlier page request is still pending. If that older reply comes back late, the handler still accepts it and mixes stale or wrongly filtered rows into the new list. Replies to requests sent before the latest page-1 request should be ignored, so the list only ever reflects the most recent refresh or filter.

Right now the request method builds its parameters, including state and either merchant_code or facilitator_id. It then calls WebUtility.Post for either "selectMerchantInfo2" or "selectServiceInfo2" and discards the return value. The success handler picks a branch only by resultData.UserData, so any reply for those endpoints gets parsed and applied to the list. Refresh deliberately leaves Model.Refresh alone, as its summary says, so a new page-1 request can go out while an older page request is still in flight. Nothing tells the two replies apart, and whichever arrives last wins or gets appended.

I'll keep the return value of WebUtility.Post as a serial id. I'm assuming it returns one that increases with each request; that still needs a check. When m_Page is 1, I store it in a new field, m_RefreshSerialId. Both handler branches then also require resultData.SerialId >= m_RefreshSerialId. The comparison is >= and not ==, so replies for later pages (2, 3…) fetched after the refresh are still accepted. Only replies to requests sent before the latest page-1 request get dropped. One alternative is to block Refresh while Model.Refresh is set, but that would make a pull or filter wait or be lost, which is what the current design avoids. Another is a per-request token in UserData, but that would break the string comparisons on UserData.

For edge cases: the field starts at 0, so the first replies pass, as long as serial ids are non-negative. A dropped stale reply also skips the handler's branch logic, including whatever clears the loading state. The newer page-1 request will handle that when its reply arrives. A test should send page 2, then refresh to page 1, deliver the page-2 reply after that, and check the list holds only page-1 data. It should also confirm that a page 2 requested after the refresh is still appended.